A learner's JavaScript that prints in an endless loop can make the grader's Node run use ever more memory. When stdout's pipe fills up, node buffers every later console write instead of slowing the program down. Such a run should stay small in memory and end at the time limit like any other endless loop.

Today the Prologue makes the learner's code start on line 1, wraps console.log, info and debug so each call keeps one string, and otherwise leaves node's stdout and stderr as they are. When those are pipes, node writes to them asynchronously. Once a pipe is full, it queues every later write in memory until the event loop runs again. A synchronous loop never yields, so the queue grows without bound while the time limit waits. Bounding what ProcessRunner keeps on the reading side does not help with this, because the growth happens inside node.

I make both handles blocking at the top of the Prologue, right after "use strict". A write then waits for the pipe to drain, the reader side keeps only its limit, and the loop simply ends at the timeout. The Prologue must stay on one line so that line numbers stay correct. A test should pin down that an endless printing loop in JavaScript ends with the time-limit error, the same way the Python test does.